Outside China the automatic interstitial always comes every 60 seconds and ignores the configured hasInsert_Seconds_time. A setTimeOut callback that schedules itself again with the same action fires only once, so repeating timers stop. The tests should pin down both behaviours.

The test OutsideChinaTheStrategyIsThreeAndAnInterstitialComesEveryMinute checks interstitials at 60.1 s and then after another 60 s, because inserttime is hard-coded to 60. Once Start copies hasInsert_Seconds_time into inserttime, that test has to follow the configured value. The new waits of 30.1 s and 30 s assume the fixture's hasInsert_Seconds_time is 30, and I still need to confirm that. I will also rename the test so it no longer says "every minute". The 0.1 s margin keeps the first count safely past the boundary.

For the timers, Update invokes a due action before calling times.Remove on it. An action that calls setTimeOut on itself re-adds its own key, and the Remove that follows deletes that fresh entry, so the chain dies after one run. Removing first and then invoking fixes this. The test builds a self-rescheduling action with a 0.5 s delay and runs 1.1 s. It should see exactly two more firings, taking fired from 1 to 3, which shows the chain re-arms without counting a third firing too early.